The legacy "all" flag in this node's old data gets mapped to the type enum by casting a number. That means the member order of the Type enum silently decides how old saved data loads, and the remark on All warns against reordering. We want the mapping to hold regardless of enum order.

When old data contains the bool key "all", the loader reads it into a variable named dummy, which defaults to true, so a key that is present but unreadable still yields All. It then sets this.type with (Type)(dummy ? 0 : 1). Two comments keep that working: one inside SetData and one doc comment on the enum's All member, both saying the numeric values matter. If someone reorders or inserts members in Type, old files would start loading as the wrong mode, such as SelectedData, and nothing would fail.

I'll name the members directly, all ? Type.All : Type.Combatant, and rename dummy to all. The true default stays. The two comments about ordering then stop being true, so both go. A test should check three cases: old data with "all" true gives All, with false gives Combatant, and data without the key leaves type unchanged.